The shelf items in the player's corner of the game scene are created on every load. A saved game then restores the same items from the save, so each restart duplicates them. These items should appear only for a new game. After that, the save alone should bring them back, once, wherever the player left them.

Today the start loop registers each item with Data.buildItems. It then calls Object.Instantiate on the item's prefab under the room, at localPosition (-i, 1.3, 1.5). That runs on every scene load, so on a restart the save's restored copies sit next to fresh ones. The other level setups (the farm seed shelf, the found-items shelf, the bomb) have the same problem. I'll route all of them through one shared helper rather than add a save check in each place. The helper instantiates only for a new game and puts the object among the pickable items, which the save already covers.

The helper takes a world position, not a local one. So I pass StoreroomStand plus the old offset, on the assumption that the room sits at StoreroomStand. That needs a look. On a saved game the helper returns null, so ShelfItems entries stay null, and any code that reads ShelfItems must be checked for that. The newspaper stays unsaved. A test should save the items, restart, and assert that the same multiset of item ids returns once, with the newspaper left out.